The Configuration class names its per-instance lock field s_lock. That prefix suggests a static field, which it is not, so anyone reading Load or Save can misjudge what the lock guards. The two DetectRemovableMedia getters also wrap a comparison in a redundant "? true : false". A nearby status message passes a constant string through String.Format for no reason. The code should read honestly, with no change in behaviour.

In Configuration, s_lock is a private instance field that the private constructor initializes. Load and Save both lock on it. The s_ prefix implies a static member, while the other fields use m_, such as m_configSettings. I'll rename it to m_lock and update the constructor, Load and Save together. Making the field static would also resolve the naming mismatch, but it would change which instances share the lock. A cosmetic cleanup shouldn't do that, so the rename is the right fix. Because the field is private, no other code should refer to it, but I'll search the project to be sure.

Both DetectRemovableMedia getters, the one reading SyncOptions and the one reading FileSyncOptions, return "(x == 1) ? true : false". The comparison is already a bool, so returning it directly keeps the same rule: only 1 is true and any other stored value is false. The existing comments still describe that rule correctly. In the other file, the String.Format call on "EMPTY CMD received: Ignoring ..." has no arguments and no braces, so passing the literal straight to PostStatus produces the same text. None of this changes behaviour. A test would only need to confirm that a stored 1 reads as true, while 0 and other values such as 2 read as false, for both getters.